The FTP updater source breaks when the account or password in the URL query contains characters like dots, dashes or exclamation marks, since only word characters are read. It also leaves the FTP connection open after each download. Credentials with punctuation should work, and every fetch should close its connection.

Right now the FTP fetch calls `ConnectAsync` and then either returns null when `FileExistsAsync` says no, throws when `DownloadAsync` fails, or returns the bytes. None of those paths disconnect, so the client stays connected after every call. I want the existence check, the download and the return inside a try, with `DisconnectAsync` awaited in finally. That way the early null return and the thrown "下载文件失败" path also disconnect. The connect call stays outside the try, so a failed connect never leads to a disconnect.

`GetQueryParams` matches `[?&](\w+)=(\w+)`. A password like "se.cr-et!" is cut off at the dot, so login fails. I will keep `\w+` for the key and let the value take everything up to the next `&` with `[^&]*`. That also allows an empty value. Values are not URL-decoded, and whether they should be still needs a look. The test fixture password becomes "se.cr-et!", so the FTP tests should pin down that a punctuated password logs in, and that a missing file returns null.